Callers must create an instance of the class just to insert or update a correction letter (MidNotaCc), even though these operations keep no per-instance state. Insert and update should be callable directly on the class, so callers no longer need a throwaway object.

InsertNotaCC and UpdateNotaCC are instance methods today. Insert opens its own MidNotaCCDSDomainService in a using block and returns the same midNotaCC with its keys filled in. Update builds its own "original" for the change set, carrying only the id and an empty Correcao. Neither seems to read instance fields, so I'll make both static and keep their signatures otherwise unchanged, including the optional secure flag. I'll still confirm that the elided parts of the methods touch no members of the class. The other option is to keep them as instance methods and have callers reuse one shared object, but that keeps an object that does nothing.

Callers that write new ClassName().InsertNotaCC(...) will no longer compile. They need to call through the type name instead, and that probably touches several other files. Any interface or mock that depends on these methods being instance members needs a look too. A test should show that a static insert still returns the instance with its keys set, and that update still saves through the built original.